The EvvaVo plug-in has three rough edges when creating jobs and invoices. The summary box after job creation shows the "Please switch to EvvaVo window…" reminder inside the window title instead of the message body. If the job-creation action throws, the error is silently dropped and the user has no idea anything went wrong. And if the user cancels the job-list dialog when linking to an existing job, the invoice is still requested for a project that was never linked. Each case should behave as the user expects.

The results box builds its text as the success/fail summary plus the per-job lines in sb. The closing "Please switch to EvvaVo window…" sentence, though, is concatenated onto the caption argument, "Operation results". So the title bar gets the long instruction and the body lacks it. The fix is to move that text, with its two newlines, onto the message argument and leave "Operation results" as the caption.

On the Yes path, ExecuteAction<CreateJobAction>() sits in a bare catch whose comment openly says exceptions are swallowed. I'd rather catch Exception and show its Message in an XtraMessageBox with an error icon, the same UI used elsewhere in the file. I'm not rethrowing because the method returns right after anyway, and an unhandled exception in a Studio action handler is worse than a dialog. The comment should change to say the exception is now shown.

On the No path, the JobList dialog only calls LinkProjectWithJob when the result is OK. Any other result falls through to the invoice request below, which the comment admits. The simplest correct behaviour is to return on any non-OK result, so cancel or close means nothing happens at all. The comment should be updated to match. A test should cover this: cancel the job list and check that no link is made and no invoice is requested. Ideally it should also check that a throwing CreateJobAction produces an error box rather than nothing.